Every settings page built on SettingsSelectionBase has to pass a customIcon flag, even when it just uses a stock icon by key. New pages, such as the licence settings page, should be able to leave the flag out and get the stock icon. Existing pages must keep working unchanged.

Today the SettingsSelectionBase constructor takes playerSettings, nameKey, iconKey and customIcon, and all four are required. So every derived page has to spell out customIcon even when it is false. I'll give customIcon a default of false. This is source-compatible: callers that pass the flag, like LicensingViewModel, compile and behave as before, and new callers can omit it. I considered a three-argument overload instead, but it would duplicate or chain the Activator setup for no gain. Because default values are baked in at the call site, changing the default later would need a rebuild of the callers, which is fine inside one project.

I'm also importing System.Reactive.Linq so Rx operators resolve in this file; the class probably needs them for its observable pipelines. A test should build a page without the flag and check that it behaves exactly like one built with customIcon set to false.